The Bitmap Tracer should leave a seed where it is when the seed sits over a flat part of the bitmap, and should trace the others. This must also hold when the seed field starts away from the origin, because offset fields otherwise give wrong lines.

The existing tracer test checks lines on a field that probably starts at the origin, and it only counts them and checks that the first two points of each line share an X. Nothing pins down what happens to a seed over a region with no brightness change. Nothing pins down how the field's offset maps seeds onto bitmap pixels either. My guess is that the tracer samples the bitmap in absolute coordinates instead of relative to Sx and Sy. Then seeds from a field at (10, 5) land on the wrong pixels. Over a flat area, the step could also be taken from a zero gradient and still move the seed. I still need to read the stepping code and the bitmap lookup to confirm which of these it is.

For the test I reuse the same helper. It builds a small three-row source whose left part is flat zeros and whose right part has bright columns. I wire it into a fresh tracer with N 30, Sx 10 to 34 and Sy 5 to 23, then solve. The assertion ties the two cases together: every line starting below x 18 has exactly one point, and every other line has more than one. This way a fix that simply stops all seeds from moving also fails. The other test changes in this batch belong to other components and do not touch this test.